When the viewer's classes run inside another program, anything that reads the application's name, company, title, version or copyright probably reports the host program's details. These values should always describe this program's own assembly, so that titles, about text and settings paths stay correct whichever executable loads it.

The utilities file already holds helper code under TachoFileViewer.ObveRix.Utilities. Code that wants the product name or version probably goes through My.Application.Info, which describes the entry assembly. When another program hosts these classes, that returns the host's metadata instead of ours. The fix is a Friend module that builds an ApplicationServices.AssemblyInfo from GetType(ApplicationInfo).Assembly, so it always resolves to the assembly that contains the module. It exposes AssemblyName, CompanyName, Title, Version and Copyright as read-only auto-properties, each filled once from a single shared Info instance.

I'm choosing a module over a helper method that takes an assembly because callers that read only these five values then swap My.Application.Info for ApplicationInfo with no other change. Call sites that read those values still need to be found and switched over; I expect that to happen elsewhere. A test should load the classes from a separate host and check that Title and Version match our assembly attributes, not the host's.